When the IsAuditing0 option is checked, the list's search ignores one of the filter conditions the form builds, so results include rows that should be excluded. The filtered list should honour every active search condition, as it is meant to.

In the branch where IsAuditing0 is checked, tempWhere is assembled with string.Format from tempWhere1 through tempWhere7 only. The code probably builds a tempWhere8 as well, and it gets dropped in this branch, so that criterion never reaches the WHERE clause. The format string has seven placeholders, {0} to {6}, so passing an eighth argument alone would do nothing. I need to add a ({7}) placeholder joined by AND and also pass tempWhere8. I keep the existing pattern rather than restructuring the concatenation, because the other branches likely use the same style.

I still need to check how tempWhere8 is initialised. If it can be empty, "AND ()" would break the SQL, so it should default to a neutral expression like the others probably do. I should also look at the else branch to see whether it already includes the eighth condition. A test should check, with IsAuditing0 checked, that the eighth filter actually narrows the results and that the generated clause stays valid when that filter is left unset.